When a sales credit is posted, the header's NET_AMOUNT comes out as 240 where the expected net is 200. The header net probably includes tax. It should hold the true net total, so the posted credit matches what users expect in the ledger.

The sales credit record is otherwise built as expected. It has type SalesCredit, account C001, two splits both on nominal 4000, and the second split's details cut to 60 characters. Only the header NET_AMOUNT is off, at 240 where 200 is expected. My guess is that the header total is summed from a gross figure per line, net plus tax, and not from the net amounts. I still need to confirm that in the mapping code. The better fix is to sum the split net values into the header. Backing tax out of a gross total would invite rounding drift across lines.

I also need to check whether invoice postings share the same total calculation. If they do, their expectations need a look as well. The test should pin NET_AMOUNT to 200. The existing checks on type, account, NO_OF_SPLIT of 2, nominal codes and truncated details should stay unchanged, to show that only the net total moves.